Pressing Back ("B") while the accept is on field 1 currently sends the cursor forward to field 2 instead of leaving it on field 1. Separately, re-activating the window that is already active leaves it marked inactive and pointing back to itself as its previous window. Both should keep the current position and state.

In the accept completion, the "B" branch only runs when the status is "B" and FieldNumber is greater than 1. On field 1 the combined condition fails, so "B" drops into the else branch. Going by the comment, that branch moves on one field, so Back on the first field probably ends up on field 2. I plan to make the branch depend only on the status, with the lower-bound check inside it. Then "B" on field 1 leaves the number alone, and the else branch still handles "&" and every other status as before. A test should drive CompleteAccept with "B" on field 1 and check that the reply carries "B" and field 001. The existing Duplicate and Dup-to-end cases should keep passing.

The window activation has a related self-reference problem. When _activeWindow and previousWindow are the same object, the code sets the window's PreviousWindow to itself. It then sets IsActive to true and straight away to false on that same window. I will skip the PreviousWindow assignment and the deactivation when the two are identical. The scrollbar case, where formWithScrollbars skips the active-state handoff, stays as it is.